The happening notice popup still keys its per-group card counts (quests vs. happenings) on an older event-type enum that the rest of the stage code is moving away from. Leaving it in place keeps a second, overlapping enum for the same quest and happening kinds. That blocks retiring the old type and risks the two drifting apart. The popup should use the shared stage event type for these counts. Its behaviour must not change: counts reset on close, the second page is queued only when both groups have cards, cards reveal one by one, and the scroll view works as before.

Right now HappeningNoticePopup stores how many quest and happening cards to show in _listItemCount, indexed by casting HappeningEventType.QUEST and HappeningEventType.HAPPENING to int. Those casts appear in several places. Close-time cleanup zeroes both slots. The setup code fills them from refQuests and refHpnCases, and null becomes 0. The same setup sets _needToGoNext only when both counts are non-zero. The reveal coroutine loops up to each count and activates _questNoticeItems or _hpnNoticeItems with a 0.1 second wait between cards. SetCardScrollView gets the count for whichever group is showing. The popup's only link to the old enum is this indexing.

The broader cleanup swaps scattered, older enum names for the ones the stage code uses. Tutorial highlights in InnEventManager move off FingerType.TapCherry onto a card-type enum, and skill group names change there too. For this popup the matching step is to index by StageEventType.QUEST and StageEventType.HAPPENING in every place the old enum appeared. I'd rather rename every use than add an alias or conversion helper. Keeping both enums alive is the duplication we want to remove, and a half-converted popup could index one slot with one enum and read it with the other.

The risky part is the numeric values. _listItemCount is an array indexed by the cast, so StageEventType.QUEST and StageEventType.HAPPENING must fall inside the array's allocated length, and they must be distinct. I still need to look at where _listItemCount is sized and at StageEventType's declared values. If they differ from the old enum's, the array size may have to change, or an index could land out of range and only fail at runtime when the popup opens. I should also check whether anything else, such as the isQuest flag's origin or whoever opens the popup, still passes HappeningEventType values that would now mean something different.

A test should pin down three cases. First, with both lists non-empty the popup queues the second page, and each group reveals exactly its own count of cards. Second, with only one group present it shows that group and closes on the first press. Third, after closing both counts are zero, so reopening shows no leftover cards. A case with more than three cards should also show the scroll view still getting the right count.